StringExtensions has two case-insensitive equality helpers, EqualsNoCase and EqualsOrdinalIgnoreCase, and both do the same ordinal ignore-case comparison. Callers use one or the other for no clear reason. Keep one helper, drop the duplicate, and leave CcDictBuilder's behaviour unchanged.

Both extension methods wrap string.Equals with StringComparison.OrdinalIgnoreCase and accept nullable strings, so they behave the same. CcDictBuilder calls the longer one in two places. The first picks the title, preferring mw.Lemma when it matches mw.Word ignoring case. The second blanks the definition when transWord.Text matches the lowercased word. I am keeping EqualsNoCase because it is shorter and probably the more widely used of the two. Having two names for one comparison just invites readers to look for a difference that isn't there.

Swapping the call sites is purely a rename. Null handling stays the same too, since both forward to string.Equals; a null Lemma still compares without throwing. After deleting EqualsOrdinalIgnoreCase, I still need to search the rest of the solution for any other callers, because the build will fail if one is left. Existing tests on title and definition selection should pass as they are. A case-differing word and lemma pair is worth pinning if no test covers it yet.